Switching accounts on the same device leaves data from the previous account behind. After logging out and logging in as someone else, or after registering one account and then logging in with another, the stored city and school can still belong to the earlier user. The user's lookup then goes to the wrong place, and the "remember me" file can save another account's city and school under a new email. Changing city quickly in the registration form can also leave the school dropdown holding schools from several cities. Each login and each city choice should only ever reflect the current account and the city chosen last.

Right now `userCity` and `userSchool` are treated as belonging to whoever is logging in. When "remember me" is on, the save writes the login email and password and then always writes those two fields, whether or not they came from that email. In `GetUserInfoFromFirebase` they are only cleared when `emailStr` is non-null and differs from `loginEmail.text`. So a null `emailStr` never triggers the clear. Registration sets `userCity` and `userSchool` from the register dropdowns but never records which email they belong to. If someone registers and then logs in with a different account, the lookup uses the new account's credentials with the old city and school.

My fix is to make `emailStr` mean "the account these two fields belong to." Registration sets it to the new email. `GetUserInfoFromFirebase` compares it with the email of the current login attempt (`loginEmailText`). If they differ, it blanks city and school and takes over ownership. Doing the reset there doesn't need a null check, because any mismatch resets. The save writes city and school only when `emailStr` equals the login email, and writes empty lines otherwise. That way the file never pairs one account's email with another's city.

The schools dropdown has a similar stale-state problem. `CallSchools` starts a new `SchoolsDropdownList` coroutine on every city change and never stops the previous one. Each run clears `schoolsList` up front, waits 0.5 seconds, then fetches. Two overlapping runs can both append, which gives mixed cities or duplicate entries. I'll keep a handle to the running coroutine and stop it before starting a new one. I'll also move `schoolsList.Clear()` to the point where the snapshot arrives, so the list is rebuilt in one go from the result that actually fills it. Stopping the coroutine probably also stops the older result from being applied, since the task is handled inside the coroutine after it completes. I still need to confirm that.

Other parts of the app keep state across logins too: the audio list, library shelves and covers, and book pages and games. Those are being reset separately. A test should check three things. First, logging in as account A with "remember me", then as B, never uses or saves A's city or school for B. Second, registering and then logging into a different account starts with empty city and school. Third, switching city rapidly ends with only the last city's schools, each listed once, after the placeholder option.